The configuration view model repeatedly casts the router screen's `View` to `Window` before closing it, and to `DispatcherObject` to reach its dispatcher. These casts are noise now that the view on `AppRouterScreen` can be used directly. They also hide type mistakes until runtime and force a `System.Windows` import used only for the cast. The view should be closed and its dispatcher read straight off `AppRouterScreen.View`, with no change in behaviour.

At present, every place that shuts the window, across several command or subscription handlers, does the same thing inside a try/finally. It casts `HostScreen` to `AppRouterScreen`, then casts its `View` to `Window`, then calls `Close()`. The `Dispatcher` property does the same kind of double cast, going through `DispatcherObject`. These casts are only needed if `View` is declared as a general type. I'm relying on `AppRouterScreen.View` now being typed as the window itself. That is probably from a change elsewhere in the project, and I should confirm it, because nothing else in this file changes. So I can drop the inner casts and call `Close()` and `Dispatcher` directly. The outer cast to `AppRouterScreen` stays, since `HostScreen` is still the generic screen interface.

Once the `Window` casts are gone, nothing else in the file seems to need `System.Windows`. `System.Windows.Media` and `System.Windows.Threading` stay for `DrawingImage` and `Dispatcher`. I'll remove the `System.Windows` using and check that the file still compiles. The try/finally blocks stay as they are, so whatever cleanup runs after closing still runs even if `Close()` throws. The compiler is the main check here. A light test could confirm that each exit path still closes the host view and that `Dispatcher` returns the view's dispatcher.